Several back-end jobs have thin or no test coverage. The web-reports test uses the default caller, so it cannot show whether the report engine gets the real caller's user id. The store-app test covers only who may delete an app, not who may see it. Nothing covers reading preferences for several users at once, edge content indexing, Exchange index retention, fetching or running commands, SAML user creation, or reading a site's analytics data. These paths touch ownership, user identity and index data, so quiet regressions are costly. The tests should pin each behaviour down.

Right now the web-reports test posts as the default caller and compares the whole escaped response string, including userId="1". That cannot tell whether the handler passes the caller's identity or just a fixed id. The store-app test creates an app with an empty request, finds it by looking up the last storeApp row for ownerId 1, and checks that only the owner can delete it. It never looks at listing. Other handlers nearby, like preferences, edge indexing, Exchange retention, GetCommand, RunCommand, createSAMLUser and getSiteData, have no assertions at all.

For web reports I'll send the request with the reviewer's token, "QSDK tok-reviewer-2", and check only for requestType="3" userId="2" requestLength="14". That proves the caller's id reaches the engine without tying the test to the rest of the rendered string. The store-app test grows into a visibility test. The reviewer creates a public app and admin creates a private one, and the two appIds must differ. The reviewer's GetCVApps must show the shared app and not the private one. Admin can fetch its own app by id. After admin deletes it, it disappears from admin's list. I'll read the appId from the SetCVApp response rather than querying the table, so the test uses what callers actually get back. The final check changes from "a second delete returns errorCode 2" to "the app no longer appears in the list".

The two index-based jobs need a subclient wired to its own index-server cloud and core. I'll add a small private helper, Indexed, that inserts the subclient, indexServer and collection rows with one id reused as cloudId and coreId. It creates the core in Program.IndexServer only when documents are given, so the same helper also covers the "core missing" case. For edge indexing, a subclient with two documents should end with errorCode 0 after its last batch. A subclient whose core was never created should surface "No such core: gcore6702", which is the index server's error. I'm inferring from the handler's expected flow that it reports this text, and I still need to check that.

For Exchange retention, three mails go into one core. MBX-A and MBX-B each have an old mail, and MBX-B also has one stamped now. The request sets 30 retention days and names MBX-A as the retention GUID, which I expect means that mailbox is skipped. So only m-2 should flip IS_VISIBLE to "FALSE", while m-1 (skipped mailbox) and m-3 (recent) stay "true". I'll compare the whole sorted snapshot so any extra change fails the test.

Smaller additions fill the remaining gaps. Preferences for two GUIDs filtered to g4Density should return both values and must not leak g4Language. getSiteData for a site with no data should return an empty JSON object. The command test's target switches from entityId 1 to the reviewer's GUID, so GetCommand can be checked to return entityInfo "reviewer". Once the command is deleted, RunCommand on its id should give errorCode 11731. createSAMLUser should succeed once and return result 2 the second time for the same email.

All of this is in one test class and needs using directives for System.Linq, Newtonsoft.Json.Linq and the host namespace that holds IndexServerStandIn. The tests share the "host" collection and a single store, so every new row uses a unique id (6701–6703, g20-* names) to keep the tests independent of each other.